The asset module's cleanup call is being reworked to take an extra leading value that controls when or how unused assets are released. The map-switch code still calls it the old way. Switching maps must keep running an immediate deep cleanup of unused assets.

Both map-switch paths here call AssetModule.Ins.ClearUnUsed with the named argument deep: true. The first runs after a loading-screen switch, before the offline reward check. The second runs right after SetMapMontage(false), once the old scene is no longer visible. ClearUnUsed is probably gaining a float as its first parameter, likely a delay or age threshold, and the bool parameter may also be renamed or moved. Then the named call either stops compiling or binds differently. I pass both values positionally as 0f and true. That makes the "no waiting" intent explicit at each call site and does not depend on the parameter's name. The alternative is to rely on a default for the new float, but that default could mean a delayed release.

I still need to check in AssetModule that 0f really means "clean now" and not "use a default". I also need to find every other ClearUnUsed caller in the project and update it the same way. A test should confirm two things. First, a map switch through either path still frees unused assets right away with the deep pass. Second, the first-enter check and the offline reward behave as they did before.